The vending machine manufacturer list stops at DI-Group. Machines from many other makers, such as Nuova, Sagoma LeiSa, Sielaff, DyDo, Bistop Vending and Unicora, cannot be chosen, so they fall back to "Неизвестный". Those makers should be selectable, each with a readable display name. Every value already in use must keep its meaning.

The manufacturer enum, probably VendingMachineManufacturerEnum, has explicitly numbered members up to DIGroup = 21 and a catch-all Unknown = 255. Each member has a Description attribute that serves as its display text. Any maker outside that set can only be recorded as Unknown. I am appending sixteen members with values 22 through 37: MDB, Nuova, Cafe, Sagoma LeiSa, EVD, EVA, Ubwerk, DyDo, Hongbaoshi, Sielaff, Datakill, Bistop Vending, Automatico, Fastsnacks, Broketa and Unicora. The numbers stay explicit and increase, and Unknown stays at 255, so values that are already saved or sent to devices do not shift. I am not reordering members or filling gaps.

The captions go in Description, so names with spaces or mixed case ("Sagoma LeiSa", "Bistop Vending", "DyDo") display correctly while identifiers stay PascalCase. That text can then be read through EnumHelper.GetTypeDescription. A manufacturer called "MDB" sits alongside ProtocolTypeEnum.MDB. They are separate enums, but the UI could make them look alike, so it is worth a check. Any switch statement or mapping over manufacturers, including whatever the device side expects for these numbers, still needs a look. A test should fix the values at 22–37, check that they are unique and that Unknown is still 255, and confirm that GetTypeDescription returns each caption.